The FFCompositeService class, split across several files, does not build cleanly: the parts disagree about being partial, and they carry duplicate or dead members and stale using directives. It should compile as one coherent class, without changing its behaviour, so the service layer stays maintainable.

This file declares FFCompositeService as partial. Another file declares the same class without the partial modifier. Both declare a private RCCPPATH field, so once the parts merge the compiler sees a duplicate member. This part also holds a readonly counterHealthCheckService field that nothing here appears to use. I still need to confirm across the other parts that neither field is read before I drop it. The using list pulls in namespaces like TormeTo.ViewModel.TCP, TormeTo.DataContext and the WindowsAzure storage ones, which this code probably no longer touches.

I'd rather strip the dead fields and unused usings than rename one RCCPPATH. A rename would keep a field nobody reads. Sibling service files have the same stale imports (Quartz, ZXing, Azure Storage), so I'll clean those too. One of them switches a static import of DataManagerVM to a namespace import, which needs a look. There is no runtime change, so the check is a clean build with the existing tests still passing.